The fragment layouts in Hyper_Calculator have inconsistent, ad hoc names such as Save, Memoire, Fragment1, layout_LU and Frag_transport. This makes it hard to tell which layout belongs to which screen. Each fragment's layout should follow a single naming convention. The fragments also carry unused using directives, which should be cleaned up.

Right now, this save fragment's OnCreateView inflates Resource.Layout.Save. The other fragments inflate resources whose names follow no shared pattern: Memoire, Fragment1, BissectionLayout, newton, layout_LU, FormuleGeneral_Fragment and others. I'm renaming every fragment layout to a short screen name followed by "Form", so this one becomes enregistreformuleForm. The rename has to happen in the resource files too, because Resource.Layout constants are generated from the layout file names. If any layout file is not renamed, the build fails on a missing constant, so the compiler will catch a mismatch. I still need to check whether an activity or another fragment refers to the old names.

While I'm in these files, I'm removing using directives that look unused. Here that means Java.Util and Android.Content.PM. I need to confirm the file no longer relies on a Java.Util type or on a PM type such as ScreenOrientation, for example in an attribute. The build will reveal it if it does. For testing, it's enough that each fragment still opens and finds its views by Resource.Id without errors.